The register-setup code in the Spider HAL is noisy and inconsistent about how it writes zero into register slots. Some assignments cast the literal with (ushort)0 and others, right beside them, write a plain 0, so the reader can't tell whether the cast means something. This shows up in the full-screen and scaled-window setup blocks and in ClipAll. I want the zero writes to read the same way everywhere, with the redundant casts gone, so the code is easier to scan. The registers must keep exactly the values they get today.

The class exposes an indexer that takes a ushort value, and the setup routines fill a run of slots one by one. Casts on computed values such as dest.Top, config.HActive, source.Width or scaledDest.Height are doing real work, because those values are wider than ushort and need narrowing. The zero writes are a different case. In the first setup block, slots 8 through 11 and 14 through 21 are written as (ushort)0, while slots 22 onward use a bare 0. In the scaled block, slots 8 through 11 and 18 through 25 carry the cast, but slot 26 does not. ClipAll casts all five of its zeros. The mix is just noise.

A bare 0 is a constant int expression that fits in ushort, so C# converts it implicitly when the indexer's value type is ushort. The bare-zero writes already sitting in these blocks show this compiles today, so dropping the cast gives the same value and the same IL. The other option would be to add the cast to the bare-zero lines for consistency. That spreads clutter instead of removing it, and it blurs the useful distinction between narrowing casts and literal writes. So I drop the cast on the zeros and leave every narrowing cast on computed values exactly as it is.

The one edge case is whether the indexer is overloaded, say with both an int and a ushort setter. If it were, a bare 0 would bind to the int overload and could take a different path. The existing bare-zero writes in the same methods suggest a single setter, but I still need to confirm that on the indexer declaration before relying on it. The write order in ClipAll stays as it is, with slot 26, the mode word, cleared first and then slots 0 to 3, so its behaviour does not change. Other files in the HAL probably have the same pattern and may be cleaned up the same way, but that is separate.

No new tests are strictly needed. If register-level tests exist, they should confirm that after full-screen setup, scaled setup and ClipAll, every touched slot reads back 0 and the computed slots keep their values.